Several test classes each spell out the same startup sequence for a new game whose BITCOIN is stored, as the Entrance stores it. The training test even starts differently, with Game.Start(). One shared setup is wanted so all tests begin identically and stay in step.

Today the training test calls Game.Start() and then runs SetInitialParameter, loads Entrance and calls Bitcoin.Status. The death, farm-shop, battle, farm and engine tests run the same steps, but they begin with "load Title". That copy-paste lets the tests drift apart, and the training test's start already has. I am putting the sequence in one protected helper on the GameTest base class, NewMonster, and having every test call it. Tests that need more keep their extra steps after the call. The farm test runs Bitcoin.SetSkill, and the engine test loads Farm and enters the E-rank tournament.

The edge case is the training test. It would now go through "load Title" instead of Game.Start(). I still need to check that Game.Start() does nothing the training path relies on. If it does, that step belongs in the helper, not in one test. The training test's assertions should not change. It still sets TRUE_AGE to 120, so the expected gain is the aptitude plus 6, and it should still pass on every InlineData stat.